The trophy trigger test patches the shared trophy config with an invented entry whenever a type is missing, and it never removes that entry. Other tests then run against altered config. The test should check only the generated trophy data, and still show that depth keeps the maximum while dug soil adds up.

TrophyTriggerKeepsMaxOrAdds generates the config if it is empty. If a type has no entry in ConfigData.trophy, the test then writes in a made-up Trophy (ID, rank1 = 100000, Enable = 1). That entry stays in the static dictionary after the test ends. So later tests in the same process may see a trophy that the real config never defined, and the result depends on test order. The ALL_SKILL_LV, JJC_MMR and GAIN_MONEY rows are probably the ones that rely on this fallback.

I could remove the injected entry in a finally block. It is simpler to keep only the rows that pin the two behaviours: DEPTH_OF_DUG 30 then 20 keeps 30, and DUG_SOIL 3 then 4 gives 7. That drops the fallback entirely, and I reword the comment to match. I assume both types exist in the generated config. If one does not, the test will fail loudly rather than patch around it.